In the general booking interface form (frmAllgBuSchnittstelle), the buttons for choosing the booking file and the additional list do nothing when clicked. Clicking them should open the file dialogs again, so that users can choose the booking file for import or export and the additional list file.

The click routines cmdBuchungsdatei_Click and cmdZusatzliste_Click exist and contain the file-dialog logic. For the booking file, import opens an existing file and every other mode saves. Neither routine carries a Handles clause, so no click event reaches them. I don't see an AddHandler for these buttons here, and that still needs a check across the partial class. The other partials already carry the same fix: Designer_Click now has Handles Designer.Click, and DruckStarten_Click is tied to DruckStarten instead of btnStart. The fix is probably being made across the whole form.

I am adding Handles cmdBuchungsdatei.Click and Handles cmdZusatzliste.Click rather than wiring the buttons up in the designer code. This matches how the rest of the project binds events. I need to confirm that both controls are declared WithEvents. I also need to confirm that nothing wires them with AddHandler, because that would make each click fire twice. A test should click each button and check that its dialog opens exactly once.